The game log monitor splits lines. When the game writes one log line in two parts, the second part arriving after a short pause, the monitor reports two separate entries. The first half appears on its own and the rest looks like a new line. Every consumer of log entries (killfeed, game-state tracking, the Game Logs view) can then misread or drop events.

Changing the root path also makes the monitor spin a CPU core while it waits for the old session to stop. Disposing the monitor leaves its background task running.

Wanted: only whole lines are reported, restarting waits without spinning, and disposal stops monitoring.

Each time the file grows, the read loop seeks to lastPosition and calls reader.ReadLine until it returns null, raising an entry for every result. ReadLine also returns trailing text that has no line break yet, so a half-written line comes out as a full entry. Then lastPosition moves to fileStream.Position, past that fragment, and the rest of the line arrives later as a separate entry. That is the cause of the split lines.

I'll replace the per-line reads with a single reader.ReadToEnd, prepended with whatever fragment the last pass held back, and split the result on '\n'. Every element except the last is a complete line and gets raised. The last element becomes the new held-back fragment, and it is an empty string when the text ended on a break. I trim '\r' from each line so CRLF logs still come out clean. This also covers a '\r' and its '\n' landing in different reads, because the fragment is joined before splitting. When the file shrinks and lastPosition resets to 0, the fragment has to be cleared too, or stale text would get glued onto the new file's first line. One trade-off: a final line with no break is held back until more text arrives. That fits "only whole lines".

The root-path change loops on isMonitoring and calls Task.Delay(250) without awaiting it, so nothing actually pauses while _lock is held. The flag is also a plain bool, so the loop may never see the monitoring task clear it. I'll make isMonitoring volatile and sleep the thread for real. The wait still holds _lock, so I still need to check that the monitoring task never takes _lock on its way to clearing the flag. If it does, this wait deadlocks. Dispose currently only nulls _instance, so I'll cancel _cts there. I still need to look at whether _cts can be null or already disposed at that point.

The test should append a line fragment with no newline, wait about a second so the monitor reads it, then append the rest with a line break. It should assert that the Game Logs terminal shows the joined line as one entry.